The beam deduction calculator does not build against the current element wrapper. The wrapper now exposes elements through interfaces instead of concrete classes. A family instance is an interface, a point location is reached through a location interface, XYZ points are immutable, partial geometry is a method rather than a property, and the boolean operation enum uses Pascal-case member names. The calculator still uses the old forms. It needs to compile against the wrapper as it stands, while keeping the same behaviour. That includes the inside-host test and the intersection tool it builds between a component and its host.

In IsInside, the code checks whether the element is a FamilyInstance and casts it to one. It reads f.Location.Point, lowers the point by 1 through `p.Z -= 1`, and counts crossings against f.Host.PartialGeometry.GetBottomFace(). An odd count means the point is inside the outline. Further down, the intersection tool is built with BooleanOperationsType.INTERSECT. Each of these relies on a wrapper shape that is now interface-based. `is FamilyInstance` has to become `is IFamilyInstance`. The location has to be cast to ILocationPoint before Point can be read. PartialGeometry has to be called as a method. The enum member is now Intersect.

The Z shift needs care. If XYZ is immutable, or a value type returned by copy, assigning to Z either fails to compile or silently changes a copy. I build a new XYZ from X, Y and Z - 1 instead. That keeps the same one-unit drop below the element, so the even-odd test behaves as before. Casting Location straight to ILocationPoint assumes the family instance is point-based. A curve-based instance would make that cast throw, which is an edge case the old property chain probably hid. I keep the direct cast for now, but an `as` with a null return of false may be worth a look. The null-host guard and the 10000 scaling of the facing direction stay as they are. I also move the Component.Shape using line next to the Geometry using; the namespace is still imported, so nothing else changes there.

Other calculators in the project probably reference the same old members and need the same updates. A test should pin down that a point-located instance hosted on a slab whose facing ray crosses the bottom face once is reported inside, and that zero or two crossings are reported outside. It should also confirm that the original location point is not mutated.